The airport editor's model library is to be a scroll viewer that draws its own grouped content and has no child control. Today the scroll update dereferences Child unconditionally, so such a viewer crashes when it scrolls. Scrolling should work with or without a child.

The scroll update clamps ScrollOffset and then writes the offset into the child: TransformX becomes 0 and TransformY becomes -ScrollOffset. When the clamped offset differs from lastOffset, it raises OnScrollingChanged with the value read back from -Child.TransformY. Both steps assume a child exists. A viewer that paints its own grouped items, like the library list the airport editor uses, has no child. For such a viewer the first access throws a null reference.

I will guard the transform writes with a null check. I will also report ScrollOffset directly to OnScrollingChanged, which gives the same number the round trip through the child gave. The clamping, RequestUpdateForPresentation, the lastOffset comparison and the scrollDirty reset stay as they are. The change event should not depend on the child existing, so I am not wrapping the whole block in the check. A test should scroll a childless viewer without it throwing. It should also check that OnScrollingChanged still fires with the clamped offset, and that a viewer with a child still gets TransformY of -ScrollOffset.